The RfidReaderType enum has collected a long tail of overlapping names for the same few physical readers: FerAccessoryHead, Nfc, DosingModule, EasyScanModule, SmartScan, EasyScan, Easy, Mobile, Usb, Low, Smart, Bluetooth, RFIDUSB, XoroM200 and others. Each area of the code picks its own name, so it is hard to tell which reader a check refers to, and mismatches slip through. The set should shrink to a small group of role-based reader kinds, mainly internal, dosing and external, used the same way everywhere. The dosing-head logic must keep telling a head on the dosing module apart from one on the EasyScan.

In the dosing-head code, HandleTagConnectionStateChanged only reacts when the reader is FerAccessoryHead or Nfc. The module-compatibility check runs only for FerAccessoryHead. The two mapping helpers translate FerAccessoryHead to and from DosingHeadLocation.DosingModule, and Nfc to and from DosingHeadLocation.EasyScan. Elsewhere the same physical readers go by other names. The GUI dosing screen maps DosingHeadLocation.EasyScan to EasyScanModule, and the peripheral service registers the external reader as Bluetooth. So "the reader on the dosing module" and "the external scanner" each carry several labels, and nothing ties them together.

The enum is being reduced to role-based values. Dosing already exists and means the dedicated reader on the dosing door. External covers the EasyScan/NFC-type scanner. In this file FerAccessoryHead becomes Dosing and Nfc becomes External everywhere. The connection filter, the compatibility gate and both mapping switches have to move together, or a head would be mapped to one location and then looked up under another. I could add aliases or keep the old members as obsolete. But the point is to stop the drift, and leftover names would let it return, so the old members go and the compiler finds every remaining use.

Other files need the same renaming: the reader service lookups, the GUI mapping, the system-message switch, and the tag formatting calls. The localization key built from the reader name now yields Internal/Dosing fragments, so those resources probably need a look. A test should check that the two mapping helpers round-trip for both locations. It should also check that a tag event from Internal is ignored, and that the compatibility check still applies only to Dosing, not External.